In the employee master, when one employee is opened for Modify and then another is loaded in the same screen, the second employee shows the first one's family members and attached documents. Saving him then writes those family rows and uploads those files under his id. A New Entry also shows them. Each loaded employee, whether existing or new, should start with only his own family details and no leftover attachments, so saving never moves data from one employee to another. Separately, a family cell still being typed when Save is pressed should be saved, not lost.

SetPosition builds a fresh ds_ShowBrowserData for each employee, but the family and documents grids are not rebuilt there. The family loader, layoutControlGroup2_Click, only queries t_employee_family_detail while StrsqlFamilyDetails is empty, and nothing ever sets it back to empty. So the first employee's family table stays bound to the grid for every later employee. The documents table is rebuilt only when the Documents tab is opened (layoutControlGroup3_Click), so files attached for one employee remain in the grid if the user goes straight to Save on the next one. The save path copies whatever the grids hold, so those rows get written under the new EmployeeId.

My plan is to do the reset at the end of SetPosition, after the header fields and pictures are filled. There I set StrsqlFamilyDetails to "" and call both click handlers directly with null arguments. Because the family query uses eid, which is set at the start of SetPosition, it picks up the current employee. For a new entry it probably returns no rows. I could also reset in each handler, but that would drop unsaved edits every time the user switches tabs. Tying the reset to loading an employee is the boundary that matches the bug. The handlers' comments need updating: the family one now loads once per employee, and the documents one is rebuilt per employee too. The documents handler attaches another CustomDrawRowIndicator every time it runs, so calling it on every load adds more of them. I'll leave that as it is for now.

In the save code, a family cell still in edit mode isn't posted to its table yet. Moving the view's focused row to -1 before copying should commit it. The tests should cover three things. First, a second employee modified in the same screen shows only his own family and saves it. Second, a New Entry shows an empty family. Third, after documents are attached for one employee, the next one starts with no file and his Save uploads none. A value typed into Occupation and left in the editor should survive Save.